The battle continue dialog currently comes up after a win and brings the enemy back, which is backwards. Continue should be offered only when the player loses: spending stones revives the player's wrecked tanks. A win should go straight to the result screen, so tests that walk through quests must stop expecting a continue prompt after winning.

BattleScene enables the continue dialog only when the result is a win. BattleManager.BattleContinue revives the opponent group's dead tanks, and it refuses when the user's group is defeated. I am flipping both. The dialog should depend on a loss, the revive should cover the user's own tanks, and it should refuse when the opponent group is defeated. The turn limit and the empty-respawn check stay as they are. Other tests depend on this. In this quest test the player beats the enemy, then taps BattleContinue/ButtonNo and confirms BattleContinueCancel/ButtonYes before reaching the Result scene. After the flip a win never shows that dialog, so those taps would never find their buttons.

I'm changing the quest test to ready each turn until the loaded level is SceneName.Result, and then call ReachScene. The comment will state that a win offers no continue. The companion and friend-point checks after it stay the same. BattleTests also needs a matching case. It should enter the city stage with every tank at 1 hp so the loss is certain, then check that the left-side count drops to 0. Tapping continue should bring that count back and charge CONTINUE_PRICE stones.